When a type 6 invoice (idqaimetip = 6) is saved with a kredit amount above zero, the hereketeelaveet trigger books no movement row for that kredit. Type 5 already gets an idodeme 5 row for kredit. Type 6 only books rows for nagdodeme, kreditodeme and bonusodeme. As a result the kredit part of a type 6 invoice is missing from hereketler, so balances and reports understate it. Type 6 should also record kredit as a payment movement.

The trigger's header comment describes how type 6 works. The total is booked as medaxil with idherekettip 1016. Each payment kind above zero is booked as mexaric with idherekettip 4, for example idodeme 1 for cash and idodeme 3 for bonus. Type 5 has an extra idodeme 5 row when kredit > 0. Type 6 has no matching block, so that amount never reaches hereketler. The comment even records this gap by saying only type 5 gets the kredit row.

I'll add one more INSERT … SELECT FROM inserted filtered on idqaimetip = 6 AND i.kredit > 0. I'll model it on the existing type 6 payment blocks: idodeme 5, mexaric and gorunenmebleg both set to i.kredit, idherekettip 4, medaxil 0, idmenecer taken from idemekdas, and Workperiodid rather than idambar. I'm using the set-based form, and not a per-row branch, so it matches the neighbouring blocks and works for multi-row inserts. The strict > 0 filter means zero, negative or NULL kredit produces no row. It goes next to the kreditodeme block so the payment rows stay together.

The other migration builds the same trigger in a procedural, variable-based form. It needs the same idodeme 5 insert guarded by @kredit>0, and its comment that type 6 books no row for kredit must go. I'll also update the header comment here. A test should insert a type 6 invoice with kredit > 0 and check for exactly one idodeme 5 row with mexaric equal to kredit, idherekettip 4 and medaxil 0. It should also check that kredit = 0 adds no such row.